The light beam's collision code gives the four sphere centres cryptic names: Em, Rm, R1m and R2m. Nothing says what they stand for, and the names don't match the lightBeamCollisionSphere1–4 fields they feed. Anyone tuning the beam's hit area has to trace each vector by hand to see which sphere it positions. I want these locals named so each one plainly matches its sphere. This is a readability-only change: every sphere's position and radius must stay exactly as they are, so the gameplay does not change at all.

Right now the update code builds four Vector2 values, Em, Rm, R1m and R2m. Each lies along the beam direction (sin(-lightBeamOrientation), cos(-lightBeamOrientation)) from lightBeamPos. The offsets are originalRaySize + 60, originalRaySize − 80, a fixed 120 and a fixed 50. Each vector is wrapped in a Vector3 with z = 0 and becomes the centre of lightBeamCollisionSphere1 through 4. The radii are originalRaySize divided by 4, 7, 9 and 12. The comments already explain the geometry well. What doesn't fit is the names. "R1m" and "R2m" suggest a numbering that doesn't line up with the sphere fields, and nothing about "Em" says it belongs to sphere 1.

I'll rename the four locals to sphere1Centre, sphere2Centre, sphere3Centre and sphere4Centre, following the order of the BoundingSphere assignments. I considered building the spheres inline, or adding a helper that takes an offset and returns a point along the beam. Either would cut repetition, but it would also change the shape of code that already has careful per-sphere comments. It would also make a pure rename harder to check. Keeping the same structure with better names is the smallest change that fixes the confusion. The existing comments describe each sphere in the same top-to-bottom order, so they stay correct without edits.

Edge cases carry over unchanged because the arithmetic doesn't change. For rays shorter than 80, sphere 2's offset is still negative, so its centre lands behind lightBeamPos, as its comment notes. The fixed 120 and 50 offsets for spheres 3 and 4 still ignore beam scale, and only their radii follow it. I need to make sure the new names don't clash with anything else in this method. They are locals, so the rest of the project should be unaffected. The collision loop that follows over actorManager.enemyNestList presumably reads only the sphere fields, but I'll check it doesn't use the old names.

A test here should confirm nothing moved. For a few values of lightBeamPos, lightBeamOrientation and originalRaySize, including a ray shorter than 80, the centres and radii of the four lightBeamCollisionSphere fields should come out the same as before the rename. Any existing collision checks against enemy nests should behave identically.